The DSV carrier screen no longer builds against the shared model library. The enums and helpers it uses for setting kinds, permission functions, save locations, application statuses, export methods, label printing and the list-saving factory have been reworked there. The other carrier screens (Geis, GLS DE, DHL ParcelShop) are being moved onto the new values. DSV needs the same move so that its account settings, permission checks, manifest output, closing status, export method and PDF label printing line up with the rest of the application and the project compiles again.

Right now the DSV view model leans on names the shared model no longer offers in that form. It loads its accounts with `RodzajUstawienia.PRZEWOZNIK_DSV_KONFIGURACJA`, both in the constructor and again after the account dialog closes. It guards its actions with `FunkcjaAplikacji.PZ_DSV_*` values. It writes the manifest into the `MiejsceZapisu.UZYTKOWNIK` directory and marks closed lists with `StatusAplikacji.W_MANIFEŚCIE`. Manually added lists get `MetodaEksportuEnum.RecznieRozny`, labels print through `Drukowanie.WydrukujEtykiete`, and the list saver comes from `ZapisywanieDanychListuFactory.Get`. The sibling carriers are being moved onto carrier-prefixed names, such as `GeisKonta`, `GlsDeKonta`, `DhlParcelShopKonta` and `GlsDeUstawieniaWydruku`, and onto `StatusAplikacji.PP_PMA` for the closing status. DSV has to follow or it stops compiling.

I follow the naming pattern the other screens use instead of adding aliases or keeping the old members around. The setting kind becomes `DsvKonta`. The four permission checks become `DsvUstawieniaWydruku`, `DsvUstawieniaKont`, `DsvUsuwanieListu` and `DsvDodanieListuRecznego`. Each old check maps one-to-one onto a new one, so the print-settings, account-settings, delete and manual-add actions keep their own separate permissions and do not collapse into a generic one. The reload after the account dialog has to use the same setting kind as the constructor. Otherwise the two would read different data.

A few of these changes are not pure renames. Their meaning deserves a thought.

The manifest location moves from the user directory to `MiejsceZapisu.Wydruki`. The generated document will land in a print-oriented folder, which is probably what the new enum intends for output like this.

The closing status becomes `PP_PMA`, the same value Geis now writes when it closes lists. I qualify it fully as `ModelSTD.COMON.ENUMS.StatusAplikacji`, because the bare `StatusAplikacji` in this file's usings may resolve to the older type. The namespace is spelled `COMON` here, while other enums sit under `COMMON`. It is unclear why, but it matches the using directive in the Geis file.

A manual DSV list now records `MetodaEksportuEnum.Dsv` instead of the catch-all `RecznieRozny`, the way GLS DE records `GlsDe`. Anything downstream that filters or groups on the export method will now treat these lists as DSV. That needs a look wherever `RecznieRozny` is checked.

Label printing switches to `WydrukujEtykietePdf`. The DSV label content arrives as a file payload, presumably a PDF, and the arguments stay the same: content, list number, the send-to-printer flag, printer name, and the copy path, mode and program from `AdminPrefs`. The factory call becomes `GetDlaPP` with the same two arguments. I still need to confirm that this is the variant meant for the PP history, since the class casts `historia` to `HistoriaPp` just above.

Outside this file, the print-settings dialog, the account dialog and any place that still checks for `W_MANIFEŚCIE` on DSV lists need checking. If stored history rows or user permission assignments hold the old names as text, they may need migrating, because the status is saved through `ToString()`. I should also look for anything still importing `DorvaTor.UtilsSTD`, which the other screens replace with `DorvaTor.ModelSTD.UTILS`.

A test should pin down four things. Closing a manifest writes `PP_PMA` together with the closing number returned by `ZestawienieService.Generuj` for every list. A manual list carries the DSV export method. Account loading uses the DSV setting kind both at startup and after the account dialog. Each command checks its own DSV permission before it opens a dialog or deletes anything.